When editing a project, picking "NEW" in the proportioning unit drop-down and then cancelling the new-referential panel also resets the format product drop-down to its first entry. Saving then overwrites the project's real format. Cancelling should only undo the "NEW" choice and leave the other selection alone.

Right now ImgBtnReferencielCancel_Click resets each of DrpProprtioningUnit and DrpFormatProduct to Items[0] whenever its own list has any items. The intent is to clear the "NEW" choice that opened the panel. But the handler doesn't know which drop-down triggered it, so it resets both. Any project whose format isn't the first item in the list loses it silently on the next save. The same happens the other way round for the unit.

The fix is to reset a drop-down only when its SelectedValue is "NEW". That needs no extra state to remember which control opened the panel. It also covers the case where both drop-downs were somehow left on "NEW". If a list is empty, SelectedValue won't be "NEW", so indexing Items[0] stays guarded. A test should choose "NEW" for the unit on a project whose format sorts after another one, cancel, save, and check that FormatProduct is unchanged.